The world-map test for the Vanguard's hold covers only its first state: the faction label shows "Vanguard Keep", and clicking the hold brings up the advisor's message, which its button closes. Nothing checks what happens once the prologue is done. We want the test to follow the company on from there. It turns in the prologue's contract in town and leaves. The Vanguard then sends word. The company travels to the keep, and the keep's own hub opens with its welcome. Without this, the hold's change of behaviour can break without any test noticing.

Today the test starts a new company on the map and checks the overhead label text "Vanguard Keep". It clicks the hold and sees the advisor's message with its button "That's a good idea.". It clicks Button0 and asserts the message is gone. That covers the hold before the story moves on. The interesting behaviour comes after: once the prologue's contract is turned in and the company leaves town, the hold should stop answering with the advisor and the Vanguard should reach out. I want the test to drive through that transition and pin it down, so I'm also renaming the test to describe the whole arc.

I'll extend the same test rather than write a new one, because the setup (NewCompanyOnTheMap, dismissing the first advisor message) is exactly the precondition. In one TypedLines.Screen call the company goes to Andilon, enters the city, presses "key 1" and escape (presumably to turn in the contract), exits the in-town hub and picks Button1 on the advisor message that follows. The resulting screen should show a ScriptedEventUi with the header "Word from the Vanguard". Choosing its first option and clicking PathNodes/vanguard starts the journey. The existing Travel helper, documented as confirming the travel pop-up and travelling on, handles the trip. The exact key and button choices still need a check against the real town flow.

On arrival, after a "wait", I expect a scripted event headed "Vanguard Keep". Choosing its first option should open a SimplePopup with the header "Vanguard Keep" and the text beginning "Welcome! I don't currently have any work for you". I'm asserting only on header and text lines, so the test stays robust to layout and still shows the hub opens instead of the advisor.